The date formatting code in com.garretra.text is cluttered with explicit casts that add nothing: a new SimpleTimeZone is cast to TimeZone, and the value buffer is cast to StringBuffer before formatting. The code should read cleanly, with behaviour unchanged, so it is easier to maintain.

In the constructor, after the SimpleDateFormat is built with the locale's DateFormatSymbols, setTimeZone receives a new java.util.SimpleTimeZone(0, "GMT") that is explicitly cast to java.util.TimeZone. SimpleTimeZone already is a TimeZone, so the upcast is redundant. In the formatting path, when dateTimeInfo.isPattern() holds, formatter.format is called with valueBuffer cast to StringBuffer. The buffer is passed to setLength(0) just before, so it is probably declared as a StringBuffer already, which would make that cast redundant too. I still need to check its declaration before dropping the cast. I am keeping the (object) cast on date. It probably picks which format overload gets called, and removing it could change overload resolution.

These are pure clean-ups. No behaviour should change. A test should confirm that pattern-based formatting still produces the same GMT output, including when leading blanks are inserted for b.